The per-meter Rogowski coil integrator setting in the meter points screen never reaches the configuration. Turning integrators on or off for all meters, or checking the box for a single meter, only changes the in-memory meters. Saving writes an Integrator value that ignores those choices, and opening a configuration does not set each meter's integrator from the file. The saved configuration should record which meters use an integrator, and opening it should restore exactly those meters. Otherwise the unit gets the wrong integrator setup.

Today each Meter's IntegratorUsed is edited in three places: the per-meter checkbox handler, the all-on/all-off buttons, and whatever builds UnitInfo.CircuitsInfo from the tree when the form collects its state. None of these touches UnitInfo.ConfigurationInfo.IntegratorBitmask, and that bitmask is probably what ends up as the Integrator element in the saved XML. When a configuration is loaded, each meter node is built from UnitInfo.CircuitsInfo[i] without reading the bitmask. So the flag and the bitmask drift apart in both directions.

I'll treat the bitmask as the stored form, with bit n set when meter n uses an integrator. When meters are loaded, I set meter.IntegratorUsed from IntegratorBitmask & 1 << meter.Number. That has to happen before the node text is chosen, because the Ro Coil label on 333mV CT units depends on the flag. Going the other way, one small helper rebuilds the mask from the tree's meter nodes. I call it from the checkbox handler, from the all-on/all-off path, and where CircuitsInfo is rebuilt before saving. An alternative is to compute the mask only at save time. But the bitmask lives in ConfigurationInfo and may be read elsewhere, so keeping it current after every edit is simpler and less fragile. The mask is keyed on meter.Number, not tree position, so reordered meters keep the right bits.

The existing test assumes a default set of four meters. I'll rework it around a two-meter PH6320 configuration file. It should switch all integrators on, turn off the second meter, and save. The saved Integrator element should read 1, meaning only bit 0 is set. Then it switches all off, reopens the saved file, and checks that the flags come back as true, false.